The add-in no longer builds against the reworked services. The settings class now has to be reached through its Properties namespace, and the mail search helper now takes a cancellation token. The delta sync service still uses the bare Settings type and the old search call. It needs to compile again and keep syncing as it does today.

DeltaSyncService holds a field of type Settings and sets it from Settings.Default in its constructor. Elsewhere, the ribbon and the new ThisAddIn class now refer to Properties.Settings explicitly. The bare name is probably ambiguous or no longer resolves in IxreDex.Services, so I qualify it as Properties.Settings in both the field and the constructor. I don't add a using alias, because the other files qualify it inline and I want them to match. The sync logic itself stays as it is.

The folder lookup calls MailItemHelper.SearchEmailsAsync with the query and the folder. That helper now takes a CancellationToken. Delta sync has no token to pass along: it runs from a timer and is guarded by syncInProgress. So I pass CancellationToken.None, which keeps today's behaviour of never cancelling. Threading a real token through would mean changing IDeltaSyncService and its callers, and that is out of scope here. A test should check that a sync still finds emails by id and splits them into deleted and non-deleted. Other callers of SearchEmailsAsync still need a look.